When challenges are refreshed, upcoming events that the server no longer returns stay in the upcoming list indefinitely. Current events are also pruned at the wrong point. After a refresh, both lists should hold exactly what the latest response describes.

For current events, the refresh builds a `currents` collection and then removes those entries from `_current`. That removal sits one level too deep, probably inside the per-challenge block. So it either runs repeatedly before every challenge has been matched, or it runs only when that inner block is entered. I'll move the loop so it runs once, after the whole current list is processed. For upcoming events there is no pruning of stale entries; only active ones are taken out. `_upcoming` is created once and then only receives new or updated entries from `GenerateEvent`, apart from active ones being taken out, so a challenge that drops out of the response lingers.

I'll follow the same pattern for upcoming. Before the loop, snapshot the existing keys into a set. Strike each `EventId` that `GenerateEvent` returns, including active ones that get diverted away from upcoming. Afterwards, remove whatever keys are left. This is cheaper and less disruptive than clearing the dictionary and rebuilding it, because existing `SocialEvent` instances keep their identity.

A null result from `GenerateEvent` leaves its old entry marked stale, so it gets removed. That seems right, but it is worth confirming. Tests should cover two cases. First, refreshing with a challenge missing from the upcoming response removes it. Second, a current event that is still present survives a multi-challenge refresh.